The network device class does nothing at all. Its properties drop whatever is assigned to them and hand back defaults. Open, Close, reading, writing, status and the data counters are all empty, and the send and connect paths report success without touching a socket. A configured network device therefore never connects, never receives, and silently loses everything sent to it.

It should connect over TCP to the configured address and port, and reconnect on its own after the reopen interval. It should send and receive CAN messages in a single agreed byte layout, publishing received messages the same way the PCAN-USB device does. It should also keep its Rx/Tx counters current and report a sensible status.

Right now every member of DeviceNetwork is a stub. The getters for Configuration, Client, ClientHandle and ReOpenInterval return default values, and the setters of the other three are empty. Connect and SendMessage both return true unconditionally. MessageToByteArray and ByteArrayToMessage return null. The constructor only calls the base. Anything that relies on the device gets a false picture: sends look successful, no data ever arrives, and the status never moves. The first step is to make the properties read and write their backing fields. The constructor should reject a null config, start the reopen stopwatch, and set a short ProcessInterval, because the socket is polled from the timeout rather than read from a blocking thread.

I am keeping the worker model that the base class and the PCAN-USB device already use. ProcessTimeout polls: it reads input, updates both counters, processes status, and reopens when the stopwatch has passed ReOpenInterval and the client is not connected. That way a dropped link recovers without any extra thread, and the reopen rate stays bounded by the interval. Open simply calls Connect with the configured IP address and port. Connect builds a fresh TcpClient, clears the receive buffer and returns true. On any exception it logs a warning, closes and returns false, which fits the existing comment that Connect returns a bool so Open is not hit with an exception. Close disposes the client and nulls it, so the reopen check sees it as disconnected.

The wire layout has to be fixed in one place, because both conversion methods must agree. I am using a leading count of the bytes that follow, which is five plus the data length. After that come the id as four bytes via BitConverter (least significant first on the usual little-endian hosts), then one message-type byte, then the data. ByteArrayToMessage returns null when there are fewer than six bytes, or fewer than one plus the count. That gives the reader a natural "not yet complete" signal.

TCP does not preserve message boundaries, so OnDataIn cannot treat one read as one message. It appends whatever is available to a pending byte list. Then it repeatedly parses from the front and removes the length of each message it re-encodes, until parsing returns null. This handles both split and coalesced messages. Each message is published with its data prefixed by a two-byte receive time taken from Environment.TickCount, matching what the PCAN-USB device hands on, so consumers need not care which device fed them. The Rx byte and message counters and dateTimeLastDataIn are updated here.

On the way out, ProcessDataOut wraps a DataPublisherEventArgs into the message layout, but sends other EventArgsDataInOut data as-is. It counts Tx only when SendMessage reports success. SendMessage returns false when there is no connection, and on a write exception it logs and closes, so the next reopen cycle picks the connection up again. ProcessStatus reports Running as Ready while there is no connection, because "running" would mislead someone watching a device with no peer. The counter methods defer to the shared ProcessDataCounter helper, which I still need to check for the exact signature I am passing.

Tests should cover the round trip of MessageToByteArray and ByteArrayToMessage, including empty data and an id whose four bytes all differ. They should check that a truncated buffer returns null, and that a buffer holding two messages, or one and a half, yields exactly the whole ones and keeps the remainder. Two more checks: SendMessage without a client returns false and leaves the Tx counters untouched, and a failed Connect leaves Client null so the next timeout retries.